The player's movement has three problems. First, when a swipe ends, only part of the stored touch start point is reset, so the swipe handling may not be fully cleared before the next touch. Second, after a speed change the game re-applies the current direction, but that call is silently dropped if a turn happened in the last 0.065 s, so the new speed may not take effect. Third, when the player bounces off a wall, the sideways direction is picked by a coin flip and often heads straight into a nearby wall. The bounce should go toward the side with more open space.

In the touch handler, once a swipe ends I compute x and y from touchEnd minus touchOrigin. Then I mark the swipe as consumed by setting only touchOrigin.x to -1. The else-if that guards swipe processing probably tests the x component, so this works today. Still, leaving y holding a real coordinate is a half-reset, and anything that looks at the whole vector sees a mix of stale and sentinel values. I'll set the whole vector to -Vector2.one, so both components carry the -1 sentinel and the comment matches.

MoveDirection rate-limits turns. If the guard passes, it sets turnCooldown to 0.065f. Otherwise it returns at once, whatever the value of forced. The summary says forced reapplies the current speed after a speed change, skipping the axis check. But a speed change that lands inside the cooldown window just after a turn is dropped, and the player keeps moving at the old speed. Forced calls should skip the cooldown as well. So the else becomes else if (!forced). A forced call inside the window falls through without resetting turnCooldown, which is fine because it is not a new turn. I'll update the doc comment to say the cooldown is bypassed. The other option, zeroing turnCooldown at the call site, would spread the rule across callers, so I keep it in MoveDirection.

For the bounce, both wall-hit branches step origin back one unit from hit.point along the new direction. They then pick the perpendicular direction with Random.Range(0, 1f) > 0.5f. The comment openly admits this picks at random instead of probing. I'll replace the coin flip with two Physics2D.Raycast calls from origin along the two perpendicular directions, using the same layerMask, and compare their distance. The longer gap wins: Right over Left, or Up over Down. A tie goes to the else branch, as a coin flip that failed did before. One edge case needs care. If a raycast hits nothing, its distance is probably 0, so an open side could look like the shorter one. In an enclosed level that is unlikely to matter, but I should check that the level has walls on every side. The same change goes into both near-identical blocks so they stay in step.

Tests should cover these cases. A forced MoveDirection call made right after a turn must still apply the new speed. After a swipe, touchOrigin must equal (-1, -1). Placing the player in a corridor that is lopsided on one side must always bounce toward the wider side, the same way every time.